The FundRaisingSolicitors collection's keyed Fill method draws a VB compiler warning because it shares its name with an inherited Fill without stating how the two relate. Clear that warning and make the overloading intent explicit, matching the other generated collection classes.

FundRaisingSolicitors declares a Public Overridable Sub Fill that takes OrganizationId, OrganizationUnitId, SolicitorMasterCustomer, SolicitorSubCustomer and BeginDate. It clears the filter and loads by those keys. The base collection probably already exposes a parameterless Fill, since sibling classes call Me.Fill() after setting their filter. When a derived member reuses an inherited name with a different signature and carries no Overloads or Shadows, VB defaults to shadowing by name and warns about it. That default could also hide the base Fill() from callers of this type.

Marking the method Overloads is the right choice. It adds this signature beside the inherited one and keeps both callable. Shadows would hide the base Fill(), which is the wrong intent here. The same treatment is going into the other collection Fill methods. Nothing in the method body changes. A build should confirm the warning is gone, and a test should check that both Fill() and the five-argument Fill still resolve on a FundRaisingSolicitors instance.